The dialog's OFF-state section shows "foreground color" and "background color" labels, but there is nothing next to them to actually choose a color. Users cannot set the OFF-state colors from this dialog. Each label should have a color picker beside it, so the OFF appearance can be edited in the same place as the other settings.

Right now `offLayoutPanel` is a two-row table layout. `lblForeColorOff` sits in cell (0, 0) and `lblBackColorOff` in cell (0, 1). Nothing is placed in the second column, so the labels describe a setting the dialog gives no way to edit. The fix is to create two `CustomColorPicker` instances from the `WindOINV3.DialogManager` namespace and add them to column 1, one per row. That keeps each picker aligned with its label and lets the table handle sizing, instead of placing them by absolute coordinates on the form. I am using the project's own picker rather than a stock DotNetBar control, probably so it matches the color editing elsewhere in the dialogs.

The instantiation goes with the other controls, ahead of the `BeginInit` calls. The names, sizes and tab order still need setting in the property section, and the field declarations still need adding. The code-behind also has to load the current OFF colors into the pickers and write them back when `btnOk` is clicked. A test should open the dialog and confirm both pickers appear next to their labels. It should then pick new OFF colors, confirm with OK, and check that the stored colors change, while Cancel leaves them as they were.